The live room window and the regular room window each carry their own identical copy of the VIP greeting sound logic. Any fix or tweak has to be made twice and the copies can drift apart. We want one shared behaviour for every room-style window, with no change to what players hear.

Right now LiveRoomUI_Ctrl.PlayVIPSound and RoomUI_Control.PlayVIPSound are the same code. If bValid is true and nLevel is greater than 0, each one loads "Sound/vip_" plus the level from Resources. It then reuses the window's AudioSource, or adds one, and plays the clip. Both classes already derive from UIWnd, so I'm moving the method up into UIWnd unchanged and deleting both copies. That keeps callers working by the same name and signature. It's better than a static helper, because the method needs the window's GameObject to find or attach the AudioSource.

Once the method is gone, LiveRoomUI_Ctrl no longer needs `using UnityEngine`, and UIWnd has to be able to see the Unity types. The edge cases should behave as before. Passing bValid false, a level of 0 or below, or a level with no matching clip should all stay silent. A test should confirm that, and that a valid level plays on the existing source rather than adding a second one. Alongside this, I'm sharing the lobby-to-match sequence through a static LobbyUI_Ctrl.EnterMatch so the live lobby stops duplicating it.